Several survey and no-sale classes in the afv code carry state that nothing meaningfully uses. One example is a stored timestamp that is overwritten with the current time just before every insert or update. Others are IsEmpty flags and an Equipe reference on Pesquisa that do not describe the survey row itself. This dead state is misleading. The classes should keep only what they actually need, with no change in behaviour.

In the no-sale motive class, the `_data` field starts as DateTime.Now. `Incluir()` and `Editar()` both reassign it to DateTime.Now right before building the SQL, and the value is only used to format DTMNV through `GlobalVars.Conexao.DateTimeToDateTimeUnix`. The field is never read anywhere else in this file, so it is effectively a local variable posing as state. A reader could take it for "the motive's date" that can be loaded or set, and it is neither. I'll drop the field and pass DateTime.Now straight into the formatter in both methods. The written timestamp stays the same: the time of the call. Whether anything else reads `_data` through a property needs a quick check. If nothing does, there's no reason to keep it.

The same cleanup applies elsewhere. `PesquisaNVenda.IsEmpty` goes. In `Pesquisa`, the `Equipe` field and property and `IsEmpty` go too. The team only chose the survey; it isn't part of the survey row. The constructor can still call `Load()` and ignore its result. Any callers of these removed members must be updated, and the build will show me where. For tests, I'd check that Incluir and Editar still write a current DTMNV, and that `Pesquisa(codigo, equipe)` still loads the description and maximum.